The undo/redo panel and the undo/redo dropdown both misbehave. In the panel's step list, the current step never gets its green highlight; it shows grey like the other done steps. The panel's undo and redo toolbar buttons also show each other's icons. The dropdown's undo and redo menus list the steps, but choosing an entry does not jump to that step, because the menu builder only works with the panel. Both views should highlight the current step, show the right icons, and let a user jump to any step from the menus.

Today the panel colours each entry of the chain in one If chain. The first test is `counting < iChain.NextPosition`, which gives Gainsboro, and only after it comes `counting = iChain.NextPosition - 1`, which gives YellowGreen. Any value equal to NextPosition - 1 is also less than NextPosition, so the green branch can never be reached. The dropdown has the same order in its own colour loop. The fix is to test for equality first and keep the less-than test as the fallback. That leaves grey for the older done steps, green for the current one and beige for the redoable ones. I will change the order in both views so they agree.

The icons are simpler. `UndoDropdown_Load` gives tbbUNDO image 149 and tbbREDO image 152, and those are the wrong way round. I will swap the two numbers and leave the shared image list as it is.

The menus are the real design issue. `UDStepSplitter.SetRedo` and `SetUndo` take an `UndoDropdownPanel` and wire each entry with `AddressOf pnl.redoclicked` or `AddressOf pnl.undoclicked`. That ties the splitter to one view. The dropdown calls both methods with Nothing, so building a handler on a Nothing target probably throws as soon as an entry has to be added. In any case its entries can't reach the dropdown. I could make the dropdown a subclass of the panel, or add an interface. It is simpler to have both methods take a plain `EventHandler` and use it as given for AddHandler and RemoveHandler. The panel then passes `AddressOf Me.redoclicked` and `AddressOf Me.undoclicked`. The dropdown passes one handler of its own for both menus, which reads the step position the splitter stores in the clicked entry's Tag and calls the chain's GotoPosition. The splitter stays a plain helper that knows nothing about any view.

I need to get the removal right. Entries that are left over when the chain shrinks are taken off both the parent menu and its Manager, and their Click handler is removed with the delegate passed in on that call. Each refresh builds a fresh `AddressOf` delegate, so this only works because delegates that share a target and method compare equal. I believe VB's RemoveHandler matches on that, so handlers added on an earlier refresh still come off. Entries that are kept are not wired again, which avoids double handlers. The dropdown's splitter also probably needs a reset before it re-reads the chain, and I should check how it is filled.

Other callers of SetRedo and SetUndo will have to pass a handler now. Anyone who passed Nothing gets menu entries with no click handler instead of a failure, which seems fine, but it is worth a look for other call sites.

Tests should pin down the splitter on its own. Build one with five steps and NextPosition at 3. The undo menu should list steps 2, 1 and 0, newest first, and the redo menu steps 3 and 4. The Manager counts should match, and clicking an entry should hand its position to the handler. After shrinking to two steps, the kept entries should be reused as the same objects. The removed ones should be gone from the Manager, and clicking them should do nothing. For each view, record three steps and undo once. The colours should read beige, green and grey, the icons should be 152 for undo and 149 for redo, and clicking an undo or redo menu entry should move the document to that step.